The dashboard's refuelling list shows every refuelling of the current vehicle, latest first. For a vehicle with a long history it grows without limit and crowds the dashboard. It should show only the five most recent refuellings, still newest first.

Today ShowDashboardTanken opens a recordset of Tankdaten for AktuellesFahrzeug(), ordered by DatumZeit descending. It loops until rs.EOF and adds one ListView row per record, so every refuelling the vehicle ever had ends up on the dashboard. The ordering is already right, so the fix only needs to stop after five rows. I could add a row limit to the SQL, but the clause for that differs between database engines, and I'd rather not tie this query to one dialect. Stopping the loop once lv.Items.Count reaches 5 is simpler and keeps the query as it is. This assumes the list starts empty, which probably holds if the caller clears it first; that still needs a look. Vehicles with fewer than five refuellings still stop at EOF.

The doc comment should say "five latest". The existing test needs more data: five or more refuellings for vehicle 1, plus one for another vehicle. It should assert that exactly the newest five IDs appear in descending date order, that the oldest is dropped, and that the other vehicle's row is excluded.